On Mono, editing a building name in the building setting grid misbehaves. Writing the upper-cased name back into the cell raises CellValueChanged again even when the value is unchanged, so the handler re-runs on itself. The grid should behave as it does on .NET.

In the CellValueChanged handling for dgvBuildingSetting, the code reads column 0 and upper-cases it so the duplicate check treats "a1" and "A1" as the same building. It then always assigns the result back to the cell. On .NET an assignment of an equal value does not raise CellValueChanged again. On Mono it does, so the handler re-enters itself and probably loops or runs its validation twice. The fix is to compare strBuildingName with the cell's current string value and assign only when they differ. A name already in upper case then leaves the cell alone. A lower-case name gets one write, which triggers one more pass that finds nothing to change. I would rather do this than add a re-entrancy flag, because the guard is local and needs no extra state.

A related Mono difference affects loading. Rows.Add(values) raises CellValueChanged for every value on Mono, so when the grids are filled, the handlers run against rows that are still being built. I plan a shared helper that clones RowTemplate, calls CreateCells and adds the finished row. I would switch the bulk loads on the building, alarm, ARM, room-name, call and monitor grids to it. A test should pin down three things on Mono: entering a lower-case name ends up upper-cased with a single extra event, an upper-case name raises no further event, and loading rows fires no CellValueChanged.